Once the player reaches 39 % of full size or more, the darkness light mask stops being sized from the player's size, so it keeps whatever scale it last had. The light should hold its 39 % size from then on, and still grow and settle back correctly around a supercharge boost.

Right now the scale of darknessSpriteMask is only written when percentSmall is below 39. It uses the linear formula m * percentSmall + b. At 39 % or above, nothing resets localScale. The supercharge boost follows right after. If it scales the current localScale, it probably has no fresh base to work from at those sizes. The light could then stay boosted, or drift, instead of returning to its resting size when the boost ends. I want the base set every frame, so I clamp the input with Mathf.Min(percentSmall, 39) rather than keep the branch. Below 39 the result is unchanged. From 39 upward the base is the value the formula gives at exactly 39, which matches the old size at the hand-off with no jump.

A test should grow the player to 40 %. If m and b are -0.66 and 40.8, as the test expects, the held base is -0.66 × 39 + 40.8. The test should check that the mask shows that base times 1.1 while supercharged. It should check that the boosted size stays when the player is hit during the boost. It should check that the mask returns to exactly the held base once the supercharge runs out.